The entry point of the updater's Main method names its command-line parameter `apps`, which reads like "applications" and hides that it holds the arguments passed to the updater. Rename it to the conventional `args` so the forwarding code is clearly about arguments, with no change in behaviour.

Main takes a string array called `apps`. Later in the method that array is checked for null and emptiness. Each entry is then wrapped in double quotes, followed by a space, and appended to `sa`, which becomes the argument string of a ProcessStartInfo for `origionPath`. The name `apps` suggests a list of programs, when it is really the raw command line being passed through to the main program. The conventional name `args` makes the forwarding loop read correctly.

This is a pure rename. The parameter is local to Main, so the only things to update are the declaration, the null and length check, and the foreach. Nothing outside the method can refer to it. The quoting behaviour, the trailing space and the empty-string case when there are no arguments all stay as they are. `origionPath` also has an odd spelling, but I leave it alone to keep this change narrow. A test, if any, only needs to confirm that arguments are still forwarded quoted as before.